When a territory is entered with no sound pack to load, its background music plays but its ambience never starts. Whatever waits on the sound pack keeps waiting. The territory should play its ambience alongside its music even when there is no sound pack, and a test should confirm it.

The existing territory test checks only that the background music set plays at volume 0.4. The ambience source, named "AudioAMB" under "@AudioManager", stays silent when no sound pack exists. Sounds that wait on AudioPreLoadComplete_Pack probably hold until AudioManager.Instance.ASyncLoadComplete is set. That flag seems to be set only when a sound pack finishes loading, so with no pack it never becomes true. The fix belongs in PreLoadingSettings: if bPack for ePack_Type.SOUND is false after the pack count is tallied, set ASyncLoadComplete directly. This treats an empty pack list as a finished load. The alternative is to special-case each waiting sound, and that would spread the rule around.

In this test I rename the case to cover the ambience too. I assert that some child AudioSource named "AudioAMB" is playing. I don't require a clip, since there is no art here and the clip is probably null. Matching on isPlaying and the name keeps the assertion from depending on assets.